In the test class for the CFDI list screen, several tests add invoices by driving the "Agregar" dialog through the same steps: open it with the add button, click the search-XML button so the faked file picker returns the queued files, then click accept. The same five-line block is copied into at least four places. That is noisy, makes each test harder to read, and means any change to how "add from XML" is driven has to be made everywhere. I want that flow expressed once and reused. Every test should behave exactly as it does now.

Today the tests build on a helper, Capturar, which takes a button name on the list form and a callback. It opens the dialog through Entorno.ConForma inside ConDialogos and then runs the given steps against the captured formListaCfdiAgregar. Every place that adds from XML passes "b_agregar_Click" and a lambda that invokes "b_buscarxml_Click" and then "b_aceptar_Click". The files the picker returns come from the elegidos queue, which each test fills before the call. So the repeated block carries no test-specific data. What varies is only what was queued beforehand and what is asserted afterwards.

That makes extracting a parameterless method the natural move. I'll add AgregarDesdeXml next to Capturar. It calls Capturar with exactly that button and those two invocations in that order, and each copied block becomes a single call. I considered giving Capturar default steps, or adding a parameter for the file list so the helper enqueues into elegidos itself. Both are worse. A default callback would hide intent at call sites that use other buttons. Enqueuing inside the helper would change behaviour in the tests that enqueue two selections before one add: the damaged-XML test queues a bad file and then a good one, because the dialog probably asks the picker again after the "Debe seleccionar un archivo Xml válido." warning, and the one after it also queues two selections before a single add. Leaving queuing at the call site keeps that multi-answer setup visible and unchanged.

Edge cases are about ordering. The helper must keep search before accept, and it must run inside the same ConDialogos/ConForma wrapping so message capture into Entorno.Mensajes keeps working. Routing through Capturar guarantees that. Calls to Capturar with other buttons or other step sequences stay as they are, since they aren't this flow. I should scan the whole class for any remaining copy of the exact pattern so none is missed. Production code needs no changes.

No new test is needed; the existing assertions are the check. These are the "Se guardaron 2 de 3 archivos seleccionados." and "Se guardaron 1 de 3…" messages, the invalid-XML warning, the uuid/tipo rows read from cfdis, and the single "BBBB-0002" uuid. They must pass unchanged after the refactor. If any message count or stored row differs, the helper has altered the flow and that's a bug in the extraction.